The camera effect cycling code is hard to follow because of its names. The shared material list is filled from variables called band1 through band8, whose numbers match neither the asset names nor the order in which the materials are cycled. The index that steps through the list is called bandIndex in one class and k in the player class, even though it indexes any effect, not only bands. I'd like the names to say what each material is and what the index does. The cycle order, the timing and every material value must stay exactly as they are.

Right now Awake loads eight materials from Material/camera into locals named band1 to band8, in the alphabetical order of the asset names. It then adds them to the static materials list in a different order: FullScreenFlash, Grid, ColBand, RowBand, RotateBand, CircleBand, Diamond, Square. Only on that first load does it set _Delta to 0.03 on band1 and 0.02 on band6. A reader has to map band1 back to Camera_CircleBand and band6 back to Camera_RotateBand. The existing comment even warns that the Add order, not the band numbering, sets the cycle. That warning exists only because the names mislead.

The need is purely about readability. Nothing is broken in behaviour. But bandIndex suggests the list holds only band effects, when it also holds a full-screen flash, a grid, a diamond and a square. In the player class the same role is played by a field called k, which says nothing at all. I'll name each local after its asset (circleBand, colBand, diamond, fullScreenFlash, grid, rotateBand, rowBand, square). I'll call the index materialIndex in both classes so the two coroutines read the same way.

I thought about another route: keep the numbers but renumber them to match the cycle order. That would break again the moment someone reorders the Add calls, and it still wouldn't say which asset is which. Descriptive names hold up when the order changes. With them in place, the "not the band1..band8 numbering" part of the Awake comment becomes unnecessary. I'll trim it to say only that the Add order fixes the cycle order. I'm leaving the Debug.Log prefix "k:" as it is, so log output stays the same for anyone who greps for it.

Behaviour has to stay identical, so the details I must carry over exactly are these. The Add order must be preserved. _Delta must still go to the CircleBand and RotateBand materials, with 0.03 and 0.02 respectively, and only inside the first-load guard. The wrap in ChangeMat must still reset to 0 when materialIndex + 1 equals materials.Count. OnRenderImage must keep indexing with the same field, and its doc comment about the 0..Count-1 range must name the new field. The doc comment on ChangeMat mentions the index too and needs the same update. In the player class the conditional wrap expression and the displayUGUI.material lookup both use the renamed field. That class keeps its own static materials list, probably filled elsewhere, and I'm not touching how it is filled. Both index fields are private, or implicitly so, so no outside caller should break. A quick project-wide search for bandIndex and for the player's k is still worth doing to be sure. While I'm in the area, the dialog comment in TreatManager about the hidden Cancel and Close buttons wraps awkwardly. I'll reflow it without changing its wording.

Since it's a rename, the risk is a slip in the mapping, such as setting _Delta on the wrong material or swapping two Add calls. I'll check each new name against its Resources.Load path rather than against the old number.

A test should pin down the observable behaviour. After Awake on an empty list, materials should hold the eight assets in the cycle order listed above. The CircleBand material should have _Delta 0.03 and the RotateBand material 0.02. Stepping ChangeMat past the last entry should bring the index back to the first material. A second instance should not reset _Delta once the list is already filled.